Tidy two small spots in the QuickBooks request-processor code. The fallback to RequestProcessor2Class keeps a temporary variable it does not need. The session SDK-versions lookup carries a cast to a string array, and a comment defending it, that look unnecessary. Behaviour should not change.

When building RequestProcessor3Class fails, the catch block logs a warning and returns a tuple of null and a RequestProcessor2Class. It puts that instance in a local first, which adds nothing, so I'll construct it inline in the return. When reading the session's SDK versions, the code uses RequestProcessor5 if present and otherwise RequestProcessor4. The RequestProcessor4 branch casts the result of get_QBXMLVersionsForSession to String[], and a comment says that indexer needs the explicit cast.

I believe the interop signature for RequestProcessor4 already returns a string array, as RequestProcessor5's does. If so, the cast is a no-op and the comment is stale. I still need to check that declaration. If it returns object, dropping the cast won't compile. I'll keep the rest of the comment, since it is still accurate: on failure, SessionSdkVersions keeps its previous value, which may be null after an earlier end-session. No test is needed beyond a build and the existing session start-up path.